The stock search screen ignores some of its filters. It sends only an exact-match value for each lot start field. The article name, article category, lot end fields and stock status are never used. Searches should honour everything the user enters: a partial match on article name, the selected category, lot ranges and stock status.

Right now the condition sent to ZSAPIAccess.Stock_Search carries only the barcode and location from the saved values, plus Lot1Equal and Lot2Equal taken from Lot1StartEntry and Lot2StartEntry when those aren't empty. Nothing is read from ArticleNameEntry, Lot1EndEntry, Lot2EndEntry, the selected category or the selected stock status. So the start fields act as exact-match filters, and the other inputs do nothing. I'll set ArticleName from the trimmed entry text, using InputWordType.PartialMatch so users can type part of a name. I'll assign selectedCategory directly, and only set StockStatus when selectedStockStatus isn't null. The lots move from the Equal properties to the Start/End range pair, which is what the paired start/end entries suggest.

Blank or unselected inputs must not become conditions. I compare trimmed name text against "". I still need to confirm the entries' Text is never null here, and that the condition treats a null category as "no filter". A test should check that a name fragment matches, that a one-sided lot range works, and that empty fields leave results unchanged.